The local variable holding the first docking tab control's sorted pages is named `tc_1_tp`, which says nothing about its contents. That makes the single-form embedding path harder to read and review. It should be renamed to something descriptive. Behaviour must stay exactly the same: the same sort by TabIndex, and the sub-form still lands on the same page with the same background colour.

Right now the constructor collects the C1DockingTabPage children of tabCtrls[0] into `tc_1_tp` and sorts them by TabIndex, so the designer's page order matches the layout. Later, in the single-form branch where `_sub_forms` has at least one entry, the code indexes that list with parentPageIdx. It sets TopLevel to false, adds the form to the page's Controls, copies the page's BackColor and docks the form to Fill. An explanatory comment next to that branch also names the variable. The name `tc_1_tp` is an unclear abbreviation, and the same kind of tidying is under way in other files, such as `rhrl` and `_` becoming readable names.

I plan to rename it to `firstTabPages` everywhere it appears: the declaration, the Sort call, both indexings in the single-form branch, and the comment, so the comment doesn't point at a name that no longer exists. I am not going to restructure the query or the sort. This is purely a rename, so logic, ordering and bounds stay exactly as they are. The variable is local to this method, so nothing outside the method should be affected, though a quick search for leftover `tc_1_tp` references is still worthwhile. The only thing a test needs to confirm is that the project still compiles and that a single sub-form still attaches to the page at parentPageIdx in TabIndex order.